The CSV import code, along with a few nearby spots, has picked up clutter that makes it harder to read than it needs to be. There are locals that only copy another value, a progress percentage that is read and never used, LINQ calls that do nothing, and objects that are created and then replaced at once. I'd like these tidied so the code says only what it does. Import behaviour must stay exactly as it is: duplicate detection, skipping blank and header lines, flagging invalid entries, and the export output.

In btnAddCSV_Click, the handler copies objDialog.FileName into a local filePath. Its only use is as the argument to csvBGworker.RunWorkerAsync. I can pass objDialog.FileName directly. The worker still gets the same string, and m_DuplicateID is still cleared before the worker starts. The DoWork handler has a similar alias: spliteRow is assigned from the foreach variable line and used twice, once in the String.IsNullOrWhiteSpace check and once in the Split call. Using line in both places removes a variable that never holds anything else. The filePath and emailIdRow locals in DoWork stay as they are, since they still serve a purpose there.

In the progress handler, the duplicate lookups on DGV_DomainUsers and DGV_SingleUser call Rows.Cast<DataGridViewRow>().AsEnumerable(). Cast already yields an IEnumerable<DataGridViewRow>, so AsEnumerable only returns the same sequence typed the same way. Dropping it changes neither which rows are visited nor their order. The comparison stays as it is: Convert.ToString of the first cell, trimmed and lower-cased, against the first element of the UserState array, also trimmed and lower-cased. FirstOrDefault is also unchanged. I considered rewriting the lookup with FirstOrDefault(predicate) or a shared helper. That would mean touching the comparison logic, which the comments describe carefully, so I'm limiting this to removing the no-op call. The same pattern appears in the other progress handler that colours rows by UserID. There I remove AsEnumerable in both branches and leave the Where(...).First() calls alone. That handler also reads e.ProgressPercentage into _percent and never uses it, so that line goes.

In the Drive code, service and apiService2 are each first built with a parameterless DriveService constructor and then immediately reassigned to one built with a BaseClientService.Initializer. The first instance is thrown away. Declaring the variable with the real initializer is clearer and avoids building an unused client. I'm assuming the parameterless constructor has no side effects that anything relies on, and I'll still give it a quick look. The CSV export blocks declare a StringBuilder as null and then assign a new one on the next line. I'll collapse each into a single declaration. The text appended and written stays the same.

The edge cases are about staying unchanged, not new handling. Blank or whitespace-only lines still hit continue. Lines where RemoveEmptyEntries leaves fewer than two fields still throw at index 1 and are caught by the inner catch, which marks the file as having invalid entries. A first field containing "source user" is still treated as the header and skipped. Empty source cells in existing rows still read as empty text and don't match. None of these paths read the removed variables.

Tests should confirm that nothing moved. Importing a file with a header, a blank trailing line, a one-field line and a duplicate source address that differs only in case or surrounding spaces should give the same rows. It should also set the invalid-entry flag, trigger the duplicate warning once, and pass the chosen path through to the worker. A check on the exported CSV lines and on the Drive service construction completes the coverage.